A UI tap in the scripted player takes a different number of frames depending on where the pointer was before. A press at a new point costs two frames before the hold, while a repeat at the same point costs one. Taps on UI therefore drift against timed play, such as beats, things that show briefly, or new tests that answer what the player prints. Every tap on UI should take the same single frame before its hold, and world taps should keep their two. A leftover "DBG" line printed to standard error on every raycast should also go.

Today the press routine moves the pointer with Input.SetMouse and, if the press is in the world or the pointer moved, waits a frame. That frame exists because Input picks up the pointer one frame late. It then fires OnPointerDown and always waits one more frame before EngineHost.Advance. For a UI press at a new point that adds up to two frames. For a UI press at the same point it is one. The first wait already lets the pointer settle, so the second one only adds delay. The routine also still writes a "DBG" line with the point, the collider bounds and the UI path on every raycast, which clutters the log the tests tail when the player fails.

My fix is to make the second wait depend on the first. It runs when the press is in the world, or when the pointer did not move. A UI press now takes exactly one frame whichever way it comes, and a world press keeps both of its frames. I considered dropping the first wait instead, but then the handlers could see the old pointer position, and the first wait is the reason the comment gives for existing. I will rewrite that comment to state the frame counts per case.

While I am here I want to move the null check into Handler itself, so that Handler(null) returns null. Every call site guards `ui == null ? null : Handler(...)`, and that repetition goes away for the down, click, begin-drag, drag and end-drag lookups. The behaviour stays the same, because a null ui still yields no handler. In the drag loop I compute the step position once and use it for both SetMouse and e.position.

The boss tests should pin the timing down, especially the ones with short waits like "tap touchArea0", "wait 0.05" repeated many rounds, and the Whisper case tapping whisper0. Those tests probably depend on a steady per-tap frame cost. Standard error should no longer carry DBG lines.